The leaderboard code in ChallengeModes uses misleading local variable names. In the leaderboard display routine, the number passed as the last argument of every Utils.OutputString call is stored in a variable named `color`, which suggests it sets a text colour. In the upload routine, the leaderboard name is held in a variable named `illuminati`. Both names hide what the values are for and make this Steam leaderboard code harder to read and safely maintain. The names should describe the values plainly, and leaderboard display and upload behaviour must stay exactly as it is.

The display routine picks a count, a location list and a tilemap based on `leaderboardMode`. It then declares `int color = 29` and passes that value as the last argument to every `Utils.OutputString` call. Those calls blank the entry rows, show `errorMessage`, or show the localized "LeaderboardNoEntries" text, for both the global rows and the player rows. Every other argument to these calls is a board, an x and y from `loc`, and a string, and the value stays the same across all uses. So it is probably the maximum number of characters to write or clear on a row, not a colour. I still need to check `Utils.OutputString`'s parameter name to confirm that before I commit to the new name. If it really meant colour, clearing a row with "" while passing a colour would make little sense.

In the upload-only path, `challengeLeaderboardName` is copied into a local called `illuminati`. That local is assigned to `leaderboardToDisplay` and passed to `SteamUserStats.FindOrCreateLeaderboard` with descending sort and numeric display. The name is unclear and says nothing about what it holds. `leaderboardName` states the role directly.

I am choosing a plain rename over the alternatives the code suggests. Inlining `challengeLeaderboardName` would remove a local, but it would change more lines. Lifting 29 into a class constant would widen the scope beyond this cleanup. A local named `maxLen` keeps the value beside its use sites and leaves all call shapes the same. Both variables are method locals, so nothing outside these two methods can depend on them. I need to rename every use inside each method: five `OutputString` calls for the first variable, and three references for the second. I also need to make sure neither new name collides with a field or another local in the same scope. In particular, a `maxLen` or `leaderboardName` member on ChallengeModes or Collectable would be shadowed.

Behaviour does not change. The same value of 29 reaches the same calls. The same string reaches `leaderboardToDisplay` and `FindOrCreateLeaderboard`, the `findResult.Set` callback registration is unchanged, and the surrounding try/catch stays as it is. A test, or a manual check, should confirm three things. Each leaderboard row is still cleared and written up to the same width in both `leaderboardMode` layouts. The error message still appears at `loc[3]`, and the no-entries message still appears at `loc[3]` and `loc[13]`. An upload still finds or creates the leaderboard under `challengeLeaderboardName`. Beyond that, a successful compile is the main assurance.